The play-scene test helper connects the game's socket client to the test's own listener only once. A later test that moves the client to another endpoint, such as a test that goes online against a real server, leaves the following tests with a dead or foreign connection. Their sent-request checks then fail or read stale traffic. Tests need to reconnect reliably no matter what an earlier test did. They also need a way to wait briefly for a request the game sends asynchronously, instead of reading the outbox once and hoping it has arrived.

Right now Connect returns early whenever peer is non-null, so once any test has connected, no later test reconnects. If a previous test pointed NetworkManager.ClientHandle elsewhere, the client is no longer talking to our peer socket. I'll make the early return depend on the peer being connected and ClientHandle.IsConnected as well. The listener must outlive a single connection: building a new one each time would leak the old port and change endpoints, so I create it only when it is null and otherwise reuse it. After accepting, I clear inbox so frames buffered from the earlier socket don't leak into the new test's reads. The existing wait loop for IsConnected stays.

Tests like the respawn checks currently call Sent().FindLast once. A request the game sends a moment late would then yield null. I'll add a generic Last<T> that polls Sent() up to 200 times and returns the latest match, or null. This assumes Sent() itself waits a little per call, which still needs a check to confirm the roughly 10 s bound in the doc comment. The TipLayer tests should switch to it. A test should pin down that a suite running an online test first still sees c2s_respawn from the following tests.